Command-line feedback from the main window view model is written through several different entry points on CommandLineService: Print, WriteLine, A, WriteValidationError and WriteWarning. Messages that should all land in the same command-line history are spread over these names, and it is hard to tell which one a new feature should use. The call sites that emit command-line messages, such as sketch tool activation, undo and redo, location viewing, script execution and rotate-text status, should all go through the single recording entry point. Then every such message is handled the same way and the service is easier to maintain.

Today this part of MainWindowViewModel reports to the command line with CommandLineService.Print. It does this when the location overlay is missing, when the canvas has no usable size, after the view centers on the actual location, and in the sketchpad paths: tool activation, style selection, clear, undo and redo. Other partial files of the same view model use WriteLine, A, WriteValidationError and WriteWarning for what is the same kind of message. So the service has several overlapping ways to append text. The view model picks among them by habit rather than meaning. That is the root of the mess: nothing tells a caller which method is right.

My plan is to route every one of these call sites through one method, Record, across the whole view model. I considered keeping the severity-flavoured names, WriteWarning and WriteValidationError, since they suggest a distinction. But the call sites don't depend on any difference in treatment, and a single entry point is what makes the output uniform. If styling by severity is wanted later, it can be added as a parameter on Record. That is better than keeping parallel names alive. Renaming only in this file would leave the inconsistency in place, so the other partials change in the same pass. That covers the script and command-file executors, the rotate-text cancel, complete and start messages, the no-block-reference message, the TIN grid note and the invalid-coordinate warning. A few neighbouring cleanups land nearby as well. The settings fields get readable names, appSettings and settingsStore, and the tin service becomes tinService. InvalidateCanvas calls redrawRequested instead of Engine.InvalidateUi, so canvas invalidation goes through the same redraw path the rest of the view model uses.

I need to keep the control flow around each call exactly as it is. In the location path, the missing-overlay branch still invokes commandCompleted before returning. The zero-size canvas branch still returns without invoking it. I'm not changing that asymmetry here, but it deserves a separate look. The sketch paths keep their order: the message is recorded, then the view state is refreshed, then a redraw is requested, then completion is signalled. The style string is still trimmed and lower-cased before it is echoed.

Beyond the view model, CommandLineService must expose Record with a string parameter. I still need to check whether Print, WriteLine, A and the others have callers elsewhere before removing or forwarding them. If any do, they should forward to Record for now so behaviour stays consistent.

A test should drive a few representative commands, such as ClearSketchpad, UndoSketch, the style command and the location command with no overlay. It should assert that the expected StringTable text appears once in the command-line history through Record, and that commandCompleted fires where it did before. For the no-overlay location case, it should confirm the message is recorded and completion is signalled. It should also confirm the view transform is left untouched.